The shared helpers in FuelMath and FlairFormatting have names that say nothing about what they do. There are two overloads called A, one that turns a double into hundredths and one that compares row arrays. There is one called cuv, and FlairFormatting has its own A for flag codes. Callers in the race tracker, the standings builders, the text formatter, the timing board and the unit conversion code can't be read without jumping to the definitions. Please give these methods descriptive names and keep the behaviour exactly as it is.

FuelMath has four public methods, and only RoundToHundredths has a meaningful name. The first A(double, int) scales a value to hundredths. It rounds through tenths when digits is below two and otherwise rounds straight to hundredths, in both cases with MidpointRounding.AwayFromZero. cuv(int, int) takes a value already in hundredths and rounds it to tenths under the same digits rule. The second A(RelativeRow[]?, RelativeRow[]?) is a null-tolerant sequence-equality check. FlairFormatting.A maps a flair name to a two-letter country code. Overloading A across unrelated meanings is what makes the call sites opaque. In a call like FuelMath.A(Rows, other.Rows), nothing hints that this is equality.

I'll name each method for its job. ToHundredths and RoundHundredths describe the conversion and the rounding. SameRows describes the comparison, and FlagCode describes the lookup. I'm keeping the existing doc comments, since they already describe the behaviour correctly. I'm not merging ToHundredths into RoundHundredths, even though they look alike: one takes a double and scales by 10 or 100, the other takes an int already in hundredths. Their rounding inputs differ, so collapsing them could shift midpoint results.

Every caller has to move with the rename. That means ConvertFuel and ConvertLaps in the unit conversion code, the gap computation in RaceTracker, both standings builders, the RaceSnapshot flag assignment, TimingBoard.Equals, and the two calls in RaceTextFormatter. Other callers may exist too, and the compiler will catch any I miss. Tests should pin down the midpoint behaviour for digits 1 and 2, plus negative values. They should also check that SameRows returns true for the same reference and false when exactly one side is null, and that FlagCode trims its input and returns null for an empty or unknown name.